When writing a frame into the stream fails during conversion, the exception escapes and the output writer and the open image file are never closed. The run should instead stop at that frame, report which frame failed and why, and still close everything properly.

Right now Convert loops over the images and calls WriteFrame with no protection. Any exception from WriteFrame, for example an I/O error or a bad frame, escapes the do/while, and execution never reaches fs.Close() and writer.Close() after the loop. The stream is left unclosed and probably incomplete, and Progress never reaches 100. The other stop conditions (a missing image, a failed open, no frame) already end the loop cleanly and record a message, so a write failure should behave the same way.

I want to wrap only the WriteFrame call in a try/catch. The catch sets ErrorMessage with the frame counter cnt and the exception message, then breaks, so the existing closing code still runs. I prefer this to a try/finally around the whole loop because that would still let the exception reach the caller instead of reporting it through ErrorMessage. The comments on Convert and on the close need to mention the new stop reason. A test should make a frame fail to write and check three things: ErrorMessage names that frame, the writer gets closed, and Progress ends at 100.